Several callers look up AL objects through the workspace agent under names the extension class does not offer. Some call it a lookup, some a find-or-parse, and some ask for an object's versions in its module. Today they have to be rewritten against GetObjectAsync and GetObjectLookupStream, or they fail to build. I want those entry points available under the names the callers use, behaving exactly like the existing lookups. I also want a version query that accepts a reference that may not name a module. Such a reference should simply yield no versions instead of failing.

The extension class already has the real lookups. GetObjectAsync returns the object for a QualifiedObjectReference under a given ObjectLookupAction, and raises ObjectNotFoundException with the quoted reference when the object is missing. GetObjectLookupStream yields the module items for the reference as an async sequence. The translator support code is moving to GetObjectAsync together with a lookup action resolved from the symbol index, so that path is settled. The remaining callers expect LookupObject, FindOrParseObjectAsync and GetModuleItemVersion.

I won't copy the lookup logic a second time. Each new name forwards straight to GetObjectAsync or GetObjectLookupStream with the same arguments, so not-found handling, lookup-action semantics and exceptions stay identical and live in one place. LookupObject and FindOrParseObjectAsync are extension methods like GetObjectAsync. The GetModuleItemVersion overloads take the agent as a plain first parameter, so callers invoke them statically. The one real decision is the QualifiableObjectReference overload. When optionalModule is ValueSome, I build a QualifiedObjectReference from that module and the objectReference and forward. When it is ValueNone, I return AsyncSeq.empty rather than guess a module or throw, since a reference with no module has no module versions to list. One more forwarding method over GetObjectLookupStream gets a generated-looking name whose purpose is unclear. I keep it as a pure pass-through with no extra behaviour.

Tests should check three things. Both object aliases return the same item as GetObjectAsync and raise the same ObjectNotFoundException for a missing object. The qualifiable overload with a module produces the same sequence as the qualified one. Without a module it produces an empty sequence and neither throws nor touches the workspace.